The Kuma enemy misbehaves in three ways. It starts an attack when the player is in sight even while it is hurt, stunned or dying. The jump height it uses during skill 1 is overwritten every frame. Collisions with objects that have no SpriteRenderer throw a null reference.

Right now, whenever the linecast to the attack target hits, sightAtt triggers Attackk(). That happens even when the hurt, chet or die flags are set. So a stunned or dying Kuma can still fire. I'm gating the call on all three flags being false, because that is the same state check the rest of the enemy logic probably relies on. In the else branch for sk3, jumpHigh is reset to 12 every frame. That undoes any value skill 1 sets. I'm making the reset skip while sk1 is on and updating the comment to say so. The existing note still holds: jumpHigh doubles as the upward knockback speed, so a launch during skill3 loses its vertical push.

The freeze check in the collision handler calls GetComponent<SpriteRenderer>() and reads sortingLayerName without checking for null. Any collider without a renderer throws there. I'm adding the null check before the comparison. Tests should cover these cases. No attack while hurt, chet or die is set. jumpHigh keeps the skill-1 value through frames where sk3 is off. Colliding with a renderer-less object sets no "stone" and throws nothing.